A level loaded in the editor should stand still on its own: at the frame after it loads, the game pauses the level's client and so tells the editor the level is ready. The editor tests do not follow that path today. The build test fakes the pause with PauseGame/ResumeGame and ticks the build command by hand, and module loading goes through the raw globals call rather than through the game. The tests should load modules the way the game does and advance the editor's tick the way it really runs, so the level-by-level build is checked end to end.

The build-over-levels test currently calls m_Game.PauseGame() and m_Game.ResumeGame() and then m_Cmd.Update(0, 0) directly, twice per level. That assumes the pause happens whenever the test says so, and that the build's update is the only thing that runs. With the game now pausing the client from the tick service at the frame after a level loads, that shortcut skips the real sequence. The tick service is what pauses the client, and the build only joins the tick once the client reports the pause. The module test has the same kind of shortcut: it calls ls.Globals.LoadModule directly. I am switching it to m_Game.LoadModule and then checking that FrameworkPlugin.MModManager.ActiveMod.GUID matches the created module's guid, because that is the path the editor uses.

To drive the tick I cannot just call TickService's Update, because it gates on Windows' idle check. So I am writing a small helper that does one idle turn by hand. It reads the private lists m_MyObjects, m_ObjectsToAdd and m_ObjectsToRemove through reflection, merges the pending additions, applies the pending removals, and updates every object. It has to iterate over a copy, because the plugin removes itself inside its own Update and the build may add or remove objects too. The reflection ties the test to those field names. That is fragile, but it keeps TickService unchanged just for testing.

The tick count then follows the real order. On the first turn the game pauses the client and the build joins. On the second the build's first tick starts the probes' render, after which the test still expects i levels saved. On the third it saves and loads the next level, or on the last level it ends the run, which AssertTerminates checks. The test should still end with both Act1_Town and Act2_Camp loaded.